The command-line window can only be driven from its own test class. Opening the window, typing a line through its parser, and reading back what it printed all live in private members there, and the window always uses its default board. Other tests need to type commands into that window the way a user does, sometimes against a board link they supply. They should be able to do this without copying that setup.

Today CommandLineTests owns a private CommandLine field `cl`. It shows the window in its constructor and closes it in Dispose. Its private Type method finds "richTextBox1" and notes the text length. It then calls commandParser2, pumps Application.DoEvents twenty times so the queued BeginInvoke output lands, and returns the new text. None of this can be reached from another class. The window also always keeps whatever `mypub` it builds for itself, so a test cannot point it at a board connection it already holds.

I'll lift that into a public sealed disposable class, Cli. It exposes the window as Window and the text box as Box. Its constructor takes an optional pubfunc.pub and assigns it to Window.mypub only when one is given, before Show, so the default path behaves as before. Type moves there unchanged, keeping the same twenty-pass pump. CommandLineTests keeps its `cl` field, taken from the Cli's Window, and its Type just forwards. That way the existing facts need no edits. I prefer this to a shared base class because tests that drive other windows can own a Cli as a field without inheriting anything. The existing CommandLineTests facts should pass unchanged. A test that passes in a board should see its commands reach that board.